When the converter is saving a calculation and that save is refused for a consistency reason, the refusal is silently ignored. For example, a punch period can overlap another calculation's. The conversion still ends as a success and the old point files are deleted. The refusal should be reported to the user with the calculation it concerns, and the old files should be kept so nothing is lost.

Right now the conversion routine builds an OcorrenciaCollection as a local variable. Deep in the apuração code, a WKConsistenciaException thrown while saving a calculation is caught by an empty catch. After the selected conversions finish, DeletaTudoPontoAntigo(localPN) runs unconditionally, unless something threw. So a rejected calculation disappears with no trace, and its source data is deleted too. The fix is to catch the exception and record an OcorrenciaException built from e.Message, identified by the calculation's Competencia and TipoFolha. The method that catches it isn't handed the collection, so I'll move ocorrencias into a private field and assign a new collection to it at the start of each run. I prefer that to threading a parameter through every intermediate call. Rethrowing would stop the other calculations from converting, and I only want to flag this one.

The delete step then also has to check ocorrencias.Count == 0. Any reported occurrence keeps the old files, not only this one, which is the conservative choice. The existing comment there needs updating to say so. Since the field persists across runs, it must be reset each time, not cleared lazily. A test should convert data whose calculation period overlaps an existing one. It should check that an occurrence naming that competência and folha is reported, and that the old files are still on disk afterwards.